The star reward track in the achievements screen cannot be finished. When a player is on the last star stage, the screen already reads "Complete" and hides the claim button, so the final reward, diamonds when the save is at that stage, can never be collected. Moving past the last stage would also index past the end of the goal and reward tables. Players should be able to claim the last star reward, get its diamonds and stage advance, and only then see the track marked complete.

UpdateStarsDisplay reads starsGoals and starsRewards directly with GameMananger.aStageStarsCompleted as the index. It treats the track as finished once that value is at least starsGoals.Length - 1. So the last entry is never offered: a player on that stage sees "Complete" and no claim button instead of the last goal and reward. The bound is off by one. Simply moving it to starsGoals.Length is not enough, because once the last reward is claimed the stage equals the array length and every lookup at the top of the method would throw.

I will compute a clamped index with Mathf.Min(aStageStarsCompleted, starsGoals.Length - 1) and use it for the progress text, the reward text, the goal used for the progress bar percentage, and the zero-reward check that swaps in the alternate icon. Then the "Complete" branch can test aStageStarsCompleted >= starsGoals.Length. After the final claim, the texts are filled from the last entry and then overwritten by "Complete", and the claim button is hidden. I prefer this to guarding each lookup or padding the arrays with a sentinel entry, because it keeps one index and leaves the data tables as they are.

In the method that runs the list and stars refresh and then saves with "Achievement_Complete", GameMananger.totalStars also needs to go back to starsBeforeAdding once saving is done. Probably the stars are raised only temporarily there, and I still need to confirm the intended flow in that method. A test should start from a save on the last star stage and check that the screen shows the final goal and its reward. Claiming it should credit the diamonds and advance CurStarStage by one. The screen should then show "Complete" with no exception.